When an access record is saved a second time for an existing person, the update leaves out the delete-document and edit-document permissions. Unticking "delete document" and saving has no effect on the stored row. Updates should store these permissions just as the first save does.

The update branch of radButton12_Click_1 rewrites many columns in Tbl_Sath_Dastresi, including hoghoogh, peygham and a fixed set of N'0' flags. It never sets DeleteSanad or EditSanad, so those keep whatever the first save wrote. The fix is to add both columns to that update's SET list, using the values already computed from the checkboxes (ZZZZZZ and AAAAAA). The insert path probably uses the same values; I should confirm that. I'm keeping the existing string-built query style so this change stays narrow.

While I'm in there, the catch block never closes conMedia, because the variable is declared inside the try. I'll declare it before the try, assign it inside, and close it in the catch. Closing a connection that never opened should be harmless.

The test should untick checkBox_Deletsanad before the second save. It should then assert that DeleteSanad reads "0" and that the row count is still one.